The entity classes such as PreventionInfo, AnomalyRule, SystemSetting and AnomalyStandard live in a namespace called `db`. That name is terse, says nothing about what the classes are, and sits awkwardly beside the `dbsql` data-access namespace. We want these model classes referred to under the namespace `DataModels`. Every business-layer facade must compile against that name and expose the same operations with the same keys and behaviour. After the rename, no code should still depend on the old `db` namespace, so the two names never have to be kept in step.

PreventionInfoFacade is a thin pass-through. Every static method forwards to the matching PreventionInfoSql method in `dbsql` and returns its result unchanged. That covers GetModel from a DataTable, GetModel and Exists and Delete by the yhid and dwid pair, GetModelFilter with a raw strWhere, the single and list forms of Add and Update, the SQL-string builders AddSql and UpdateSql, InsertUpdateSqlForValue, and Delete for a list. The file imports `db`, and it also writes the model type fully qualified as `db.PreventionInfo` in every parameter and return type, including inside `List<...>`.

Renaming the model namespace to `DataModels` breaks this file in two ways. The `using db;` directive points at a namespace that no longer exists, and each explicit `db.PreventionInfo` qualifier fails to resolve. So I have to change both, and every signature in the file that names the model type has to move. The other facades (AnomalyRuleFacade, SystemSettingFacade, AnomalyStandardFacade and probably the rest of BusinessLayer) follow the same generated pattern. They need the identical treatment in the same change, or the project will not build. The `dbsql` layer's signatures also have to agree on the type, and that still needs a look. If PreventionInfoSql still declared `db.PreventionInfo`, these forwards would not compile.

There is a cheaper option that would touch almost nothing: a namespace alias such as `using db = DataModels;` in each file. That would keep every `db.` qualifier valid. I don't want that. It leaves the old short name alive in the business layer, hides the real namespace from anyone reading a signature, and keeps the ambiguity I'm trying to remove. I could also drop the qualifiers and rely on the using directive alone. That would be shorter, but the existing code deliberately qualifies the type even with the using in place. The likely reason is to avoid any clash with names brought in by `dbsql`. So I'll keep the fully qualified form and simply write `DataModels.PreventionInfo`. That is a mechanical substitution that preserves the file's existing style.

Nothing about behaviour should change. The key parameters stay as they are: yhid and dwid here, sjid then yhid in SystemSettingFacade, and yhid, lb, fl and the int yz in AnomalyStandardFacade. Return types stay the same apart from the namespace, and so do the ArrayList results of the batch SQL builders. The Exists and Delete-by-key methods don't mention the model type, so they should need no edit beyond compiling against the new import. The XML comments, including the Chinese ones, stay untouched.

One edge case is callers outside BusinessLayer. UI or service code that writes `db.PreventionInfo`, or that has its own `using db;`, will break the same way. Those files have to be found and updated rather than assumed clean. A plain text search for `db.` is noisy because of `dbsql` and possibly local variables named `db`. I'll search for the qualifier followed by each model name, and for the bare `using db;` directive. Serialized type names or reflection-based lookups that embed the namespace string are probably rare in code like this, but I should check them, since the compiler won't catch those.

For testing, the main check is that the whole solution builds with no reference to the old namespace remaining. Beyond that, a small test per facade should pin down that GetModel(yhid, dwid) returns a `DataModels.PreventionInfo` carrying the same data as before. It should also check that AddSql and UpdateSql produce the same SQL text for a given model, and that the list overloads still resolve to the list forms rather than failing overload resolution.